The message dispatch loop in the basic client services switches on raw byte values (243, 242) for chat acks and new-message notifications. A reader can't tell which message each branch handles. The branches should name the message types they handle, with no change in behaviour.

Right now the loop copies item.TypeId into a local byte and switches on it, with bare case labels 243 and 242. The comments and the wrapper used in each branch suggest these are the chat add-message ack and the new-message notification, but nothing in the switch itself says so. I want to cast TypeId to the KnownMessageType enum and label the cases CHAT_ADD_MESSAGE_ACK and CHAT_NOTIFY_NEW_MESSAGE. I could keep the byte and add comments, but the enum makes the compiler tie each label to a real type name.

This only holds if those enum members really have the values 243 and 242, and if the enum's underlying type allows the cast from byte. I still need to check both in the enum definition. Other type IDs fall through the switch as they did before. A test should send one message with each TypeId and confirm that the ack-matching and new-message paths still run.